In the turn-splitting code, the part-turn case and the full-turns-only case are handled by two separate conditions on dPhi2. They read as unrelated, and a later edit could easily let them disagree. I want one clear either/or, with computed lengths and queued elements exactly as they are today.

Right now, after setting gi.T2 = dPhi2, the code first checks dPhi2 == 0.0 and subtracts gi.LENGTH from dCompleteLength. It then checks dPhi2 != 0.0 separately to call CalcLength, possibly CalcDestPoint, and AddToQueue. The two tests cover opposite cases of the same exact comparison, so exactly one of them runs. Written apart like this, it looks as if both could apply or neither could. The comment about the caller adding the last full turn sits just above the branch it explains. I'll make the subtraction the else of the part-turn branch and move the comment into it.

This doesn't change behaviour. In the zero case, gi.LENGTH is read before any CalcLength call, both now and after the change, because CalcLength only runs when there is a part-turn. Both versions compare against 0.0 exactly, so tiny nonzero values go to the same branch as before. A test should cover two cases. With full turns only, the complete length must drop the last element's length and nothing more is queued. With a part-turn, one more element must be queued and the length must not be reduced.